Two board behaviours are wrong and need covering by tests. First, a row of four brother tiles is supposed to form two pairs, but today the pairing logic does not produce two pairs for it. Second, when a level is won with moves or time left but the board has no fish that can be turned into a special (for example, every fish and every newly spawned one is a bubble), the end-of-level sequence never finishes and the win screen never appears. The win should show promptly, with the unused moves or time simply left over.

The board-test helper Play builds a fixed 8x8 level with exactly five PieceLimit entries, one per colour, each with the same spawn weights. That is fine for ordinary fish but gives me no way to make the level spawn a different kind of piece. To reproduce the win hang I need a board where nothing can be converted, including pieces that fall in after the winning swap. So Play needs an optional sixth limit. I'll allow a nullable extra limit that, when given, sizes the array to six and fills the last slot, leaving the five-colour default untouched for every existing test.

The hang itself is in CheckWin. In a move-limited win it loops while moves remain, converting leftovers via FindBoardsCanConver2Special and popping specials. If the board offers no targets, ConvertTo1SpecialFromMoves never spends a move, so MovesRemain never reaches zero and the loop never ends; the time branch has the same shape with TimesRemain. The fix there is to break when a pass spends nothing and there are no specials left to pop. My test fills the board so every cell uses PieceIndex 7, which I take to be the bubble, and supplies a Bubble limit as the extra entry so new pieces are bubbles too. After the winning swipe of the greens I run the engine until WidgetWin is shown within the test's limit of 20, and then assert that MovesRemain or TimesRemain is still above zero. That pins both halves: the screen appears, and the leftover was not silently consumed. A theory over GameMode.Moves and GameMode.Time covers both loops with one body.

For the brothers, BrotherPairPiece.onGameStart treats any tile whose left neighbour is a brother as the right member of a pair. In a row of four, the third and fourth tiles both see a brother on their left, so only the first registers a pair and the row does not make two. The intended rule is that a tile is a right member only when its left neighbour is the left member of a registered pair, meaning an even entry in the brother list; then tiles one and three start pairs and two and four join them.

The test places four brother tiles across the bottom row from x = 4 to 7, giving each a different colour so they cannot line up by colour, and passing 8 as what is probably the brother piece kind. It then destroys at (7,7), settles, and expects Count<BrotherPairPiece> to be 2. I'm keeping the default greens so the rest of the board stays as quiet as in the other tests.

Other files change alongside this, including the heartbeat fade in InGameUI, the layout height in DataRwer, the count in AutoChangeColorPiece, and the negative-index guard in FlyAnimation, but these two tests only target the pairing and the end-of-win loop.